When the in-game pause menu is open, the player should not be able to trigger the gated animation actions in AnimationController, such as the backpack- or marker-related path and the melee-related path. The checks today read a flag that appears not to match the real pause-menu state, so input can get through while paused. AnimationController should follow the pause state owned by the interaction controller.

AnimationController currently reads its own inGamePauseMenuOpenStatement field in two nested guards. One sits under the !isBackPackOpen check, ahead of the _isMarkerModeActive check. The other sits under !isMeleeAttacking, ahead of the isPlayerUnconscious check. The pause state appears to be kept on MainSystemController.MainController.interactionController, so the local copy probably goes stale or is never set. If so, these guards let actions run while the menu is open. Rather than keep two flags in sync, I'll have both guards read interactionController.inGamePauseMenuOpenStatement, the same way the code already reaches utilityController through MainSystemController.MainController.

That makes the interaction controller the one source of truth. Still to check: whether the local field has other uses in this class or elsewhere, since it may become dead or need removing. I also need to confirm the interactionController field is public and set whenever the menu opens and closes. A test should open the pause menu and confirm both gated paths do nothing, then close it and confirm they work again.